The event and employee tests only check the easy paths. The event test summons one group onto an empty camp and clears it. It never checks what happens when an event is summoned while another group is already at camp. That should work by removing the old group and bringing the new one all the way to arrival. The Infinite Employee test never tries to hire past the normal 4-employee cap, where the hire should be refused and the player should see the button flash. Both cases are easy to break without noticing, so the tests should cover them.

The event test opens the Events panel and refreshes the list. It searches for "party", checks that the filtered screen shows Weekend Partygoers and hides Biker Gang, then summons partygoers. It reads the `[state] event=` lines three times: WaitingForArrival after 30 ticks, arrived with 2 at camp after 400 more, and none after Clear Event. Summoning only ever happens onto an empty camp. The path where another group is already active is never tested. That path is the one where the poller has to tear down the old group before queuing the new one.

My plan is to summon Biker Gang first and let it arrive, then run the search and summon partygoers on top of it. The state lines become four. The first two are biker_gang(WaitingForArrival) and biker_gang(arrived, 3 at camp). The third, taken 400 ticks after the second summon, should be partygoers(arrived, 2 at camp), and the fourth is none after clearing. I'm dropping the 30-tick WaitingForArrival check for partygoers. During replacement the exact state at 30 ticks depends on how fast the old group is removed, so that check would be timing-sensitive. The claim that matters is that the replacement ends in arrival and not stuck in a queue. A comment in the test should say the old group is removed first and the new one is then queued and pushed to arrival. The search assertions still hold, because they read the single `[screen]` section, which is captured after the search.

I also thought about a separate test for replacement, but a new test means another full game run. Extending this one keeps the run count the same. The cost is that a failure in the first summon will also hide the replacement result, and I accept that. The test name gets "Replaced" so it says what it covers.

For Infinite Employee, the test selects the sweat property and toggles the option. It checks "Available: ∞ • Hired 4/∞" while on, then "Available: 0 • Hired 4/4" and the plain "Infinite Employee" label after turning it off. It never shows what the cap means in practice. I'll click "Hire Cleaner [1]" before enabling the option. At the native 4 the hire should be refused, and the screen should show a Button labelled "Unavailable". That pins down the feedback, not only the counter text. Each later screen index moves up by one, so the existing checks read sections 1 and 2 instead of 0 and 1.

The game-side behavior these tests assume still needs a look before I rely on them. I need to confirm that summoning over an active event removes the old group instead of being ignored. I also need to confirm that the refused hire's button label is exactly "Unavailable" and lasts long enough for a screen taken 2 ticks later. The 400-tick wait for partygoers is probably enough, since the original test used the same wait plus 30. But replacement adds removal time, so I should make sure arrival still falls inside it.